The polyline command never creates a polyline. Pressing Escape while drawing one throws a "not implemented" error. Pressing Enter after placing points does not turn them into a curve. Nothing usable is recorded in the script history, because producing the script text also throws.

I want Enter to create a polyline curve through the placed points as one undo step, with its ends tied to the first and last point, and then to let me start the next polyline. Escape should simply leave the command. The command should record a script line that replays into the same polyline, with an optional name.

Today the command collects points but has no way to finish them into a curve. Escape is an expression-bodied throw of NotImplementedException. There is no Apply override, so Enter never builds anything from _points. ToScript throws NotImplementedException for every parameter. The script branch of Execute unpacks the tuple of name and point list, assigns _polylineName, calls addPoints, and then calls Exit. Its own comment notes that Exit keeps the command open when points were collected, so base.Exit is called after it. The creation step itself is missing: nothing ever adds a curve to DataCenter.Instance.GmCurves.

I want one private routine, createPolyline, that takes the points, the name and a CommandStamp. Both paths then share it: Enter passes a freshly created Stamp, and script replay passes Settings.ActiveState.StampOfScriptExecuteCommand. I prefer this to keeping the replay path routed through addPoints and Exit. That path depends on interactive state and on Exit's handling of collected points, which is exactly the awkward part the comment describes. With the helper, the script branch creates the curve directly, clears _points, resets _polylineName and closes with base.Exit. Apply calls NewStamp, sends SendUndoAdded only when creation succeeded, then calls Exit, which probably resets state for the next polyline. Escape becomes a plain Exit.

Inside the helper, I reject fewer than two points with ErrorEntityWasNotPlaced("Polyline") and return false. Points with Id 0 are new and get added to GmPoints; if Add returns 0 I stop. Points that already exist are saved under the stamp. I build a CcPolyline from the locations and wrap it with CcPolylineCurve.Create. I replace the start and end points with the model points' CcPoint so the curve links to them instead of owning duplicates. The GmPolylineCurve is added with the undo flag tied to whether a stamp exists. I write the script line and report success, much as lines are created.

ToScript handles the tuple form. It writes "points = [ids]" and appends ", name = \"…\"" only when a name is present. I still need to check that TryParseScript reads point ids first and the name second, so the line round-trips. Because the helper records the script after adding points, new points already have ids when their ids are written out. Other commands in this round, such as the profile commands, follow the same pattern of a script branch using the script stamp.

A test should cover four things. Enter with two or more points yields one curve whose start and end are the first and last model points, and a single undo removes it. Enter with one point yields only the error message. Escape no longer throws. The recorded script line, with and without a name, replays into an equivalent polyline and leaves the command with no leftover points or name.